The CNAB 240 message-segment classes for SICREDI, CAIXA, SOFISA and SICOOB expose the printed line number as Numero_Briridor_Impressa. "Briridor" is not a real word, and it matches neither the layout's own term (the number of the line to be printed) nor the code comments, which already say "line number". Integrators who look for the field by its layout name cannot find it. The property should be named Numero_Linha_Impressa across these banks, with doc comments to match.

In this SICREDI class, the two-character field that begins the Frente/Verso output is held in myNumero_Briridor_Impressa. It is exposed as Numero_Briridor_Impressa, and its summary reads "Número da briridor a ser impressa". The comment next to Pegar_Texto_Largura_Fixa, however, already calls it the line number padded with '0' to two columns. "Briridor" is unclear and appears nowhere else as a domain term, so the name is the problem and the behaviour is fine. I am renaming the field, the property and the summary to Numero_Linha_Impressa / "linha". The width stays 2 and the '0' fill stays, so the output does not change. The mess is spread across classes: the CAIXA, SOFISA, SICOOB and other SICREDI segments carry the same misnamed member. I am renaming all of them together so every bank offers one name, instead of fixing only this class.

This breaks the public API. Every caller that sets Numero_Briridor_Impressa still needs a look and an update, possibly outside the files I touch. I am choosing a clean rename over keeping an [Obsolete] alias, because a mixed API keeps the odd name alive. If external consumers depend on the old name, an alias may need a second thought. A test should set Numero_Linha_Impressa to "3" on this class with Tipo_Impressao Frente and check that the record starts with "03" followed by the 80-character message. It should also confirm that the CAIXA and SICOOB segments keep their own padding.